When the engine is relaunched in the same process, static fields go back to their first-launch values, but any field holding a collection, such as a List or Dictionary, is the same object each time. Whatever one launch puts into that collection is still there at the next launch. Each launch should start with collections as empty or as full as a fresh process would have them.

Fresh walks the static fields of the assembly, skips literals and init-only fields, and records each value in launchStatics on the first launch. On every launch it writes the recorded value back. Arrays are cloned both when recorded and when restored, so a launch cannot change the stored snapshot. Any other reference type is stored and restored as the same instance. A List or Dictionary that one launch fills is therefore still full at the next, because it is the same object.

I want one Copy helper that handles both the snapshot and the restore. It keeps Array.Clone and adds a branch for IEnumerable types that builds a new instance of the same type from the old one through Activator.CreateInstance. String has to be excluded. The constructor lookup assumes a constructor that takes the collection. List, HashSet, Queue and Dictionary have one, but some collection types probably do not, and those would throw. The copies are shallow, so mutable elements are still shared. A test should relaunch after adding to a static List and check that the list starts empty again.